Module1's allocation helpers have opaque names, zd, zz and sl. Callers and tests can't tell what they do without reading the bodies or comments. They should have descriptive names that match their roles: std::_Allocate, std::_Deallocate, and delete[] of a marshal_context buffer. That keeps the interop code readable and the tests self-explanatory.

Today zd returns null when _Count is zero and otherwise calls @new(_Count * _Size). zz forwards to delete(_Ptr, _Count * _Size), and sl frees a buffer only when it is non-null. Only the comments say what each one does, so every call site reads as noise. I'll rename them to Allocate, Deallocate and DeleteBuffer. These follow the std names in the comments without reusing the C++ spelling. I'll also update the Deallocate comment, which refers to zd. Bodies and signatures stay the same, so behaviour does not change.

Other code calls these, and all of it has to move together: the char and wide-char allocator wrappers in Module1 and the FreeOnDispose/FreeOnFinalize paths in msclr.interop. While I'm in there I can drop the redundant casts to void*, which convert implicitly. The existing test should call the new names and keep pinning the same contract. A zero count gives null, a real allocation is writable up to its last element and frees cleanly, and DeleteBuffer accepts both a NewArray buffer and null.